When the sprayer uses up its last product on a tile, it does not refill or stop on that tile. The AI driver with auto-refill therefore skips the next tile, and that tile is never fertilized. One pass can also take product from both Pesticide and Manure at once. The sprayer should use one product per tile. When it empties, it should refill or stop on that same tile, as the seeder is being changed to do, so no tile is skipped.

Right now the sprayer loop goes through every cargo entry. It takes consumption from each Pesticide or Manure entry that has stock, and the product that changed last is the one remembered. The emptied product is removed only after the refill/deactivate block, outside the stage filter. So when it checks whether equipment.cargo.Count is 0, the empty entry is still in the list. The refill only happens on a later contact, and the tile in between goes unsprayed. I will break out of the loop after the first entry is used, so each tile draws from one product. Then I will move the removal up to sit after FertilizePlant and before the empty check. It stays outside the foreach so the list is not changed while it is being iterated. Fertilizing still happens only when a product was used.

The removal code also ran for tiles that failed the stage filter. I will move it inside the filter. That is fine, because product can only be non-null when the filter passed. The seeder needs the same change: break on the first stocked entry and remove it before the refill check. Its test now expects the second tile to be seeded after a refill, with capacity 99.

For the sprayer, a test should load 1 unit of cargo, give the AI auto-refill and a store holding 5, and drive across two tiles. It should check that both tiles are fertilized, that the store has been drawn down (the test expects 3 left), and that no errors were logged.